The Android platform code for device and network details has accumulated clutter: redundant casts on the context before fetching the Wi-Fi manager, temporary variables returned on the very next line, and locals that are computed and never used. The Wi-Fi info method even reads every connection field once into throwaway variables and then reads them all again. Please tidy these methods and the similar spots nearby so they say only what they do. Nothing a caller sees may change: the same strings, null results and Wi-Fi info fields must come back as before.

Several methods currently fetch the Wi-Fi manager with `((Context)Context).GetSystemService(...)`. The code names the property `Context`, so `Context` is probably already typed as an Android context, which makes the cast noise. I want to drop it in the IP, SSID and Wi-Fi info methods. First I need to confirm the property's declared type. If it turned out to be an interface or `object`, the cast would be load-bearing and would have to stay. The host-address method stores a conditional expression in `ret` and returns it immediately, so it can return the expression directly. Its behaviour stays the same: the first address is mapped with `MapToIPv4`, and a null or empty lookup gives null.

The Wi-Fi info method is the worst case. It reads `SSID`, `MacAddress`, `BSSID` and `Rssi` into locals that nothing uses, and then builds `DevWifiInfo` from fresh `manager.ConnectionInfo` reads. Those locals are dead. Because of the existing note that each `ConnectionInfo` read fetches a new snapshot, they are also extra trips to the system service. I'll delete them and return the object initializer directly. The useful comments stay, moved next to the matching properties. The Android 6 note about the fixed MAC value goes beside `Mac`, and the dBm note goes beside `RSSI`. I'm choosing to delete the dead reads rather than rewire the initializer to use the locals. Either way removes the redundancy, but this is a pure cleanup, and building the object exactly as today keeps its contents unchanged.

The same pattern appears elsewhere and should be fixed together. `GetIdentifier` assigns the `ANDROID_ID` lookup to `id` only to return it. In the scanner broadcast receiver, `decodedDataLen` is computed from `decodedDataString` and never read afterwards. Its null guard is harmless to remove, because the condition that follows checks for null itself. The receiver also contains a nested null-and-length check that repeats the outer one. I'll leave it for now unless it is clearly dead, to keep the scope narrow. The exception handlers are untouched.

This is meant to be behaviour-preserving, so tests should pin today's outputs. For the IP method, a known integer address should produce the dotted string, lowest byte first. For the host-address method, an IPv4-mapped IPv6 address should come back in IPv4 form, and an empty lookup should give null. For the Wi-Fi info method, each `DevWifiInfo` field should match what the manager reports. Most of this needs a device or a mocked manager, so at minimum a build and a quick run on hardware should confirm nothing shifted.